In the sets-of-angles report code, the two helpers that write residual table cells have meaningless names (bvz and bwa). Anyone reading or maintaining the report rendering cannot tell what they do without opening them. They should have descriptive names.

Today bvz writes a residual cell: a dash when the value is unused or NaN, otherwise the formatted angle, with the TableAlert class added when it is outside tolerance. bwa writes the companion cell with no residual: empty when used, a dash when not, so the columns stay aligned. The doc comments already say all this, but the names say nothing. The comment on bwa even has to refer to "the cells from bvz", which is opaque. I'll rename them to WriteResidualCell and WriteEmptyResidualCell and update that cross-reference in the summary so it names WriteResidualCell.

This is a pure rename. The signatures and bodies stay as they are, including the #line directives. Both methods are private, so callers are confined to this class. I still need to find every call site within it and update them, or the build breaks. Because the generated code is tied back to the .cshtml via #line, I should check whether this file is regenerated from the template. If it is, the rename may need to happen at the source too. No new test is needed beyond confirming the report still renders the same markup.